The column descriptor options use the name AllowDBNull, which ties the flag to DBNull. The framework is moving to a more neutral name for nullable columns. Every schema entity descriptor marked as nullable needs to use the new name, so the schema compiles and keeps working after the old member goes away.

Each nullable column in this schema class, such as UpdateDateUtc and the Timestamp column, passes DataColumnDescriptorOptions.AllowDBNull to the DataColumnDescriptor constructor. The options enum is being changed to use AllowNull for nullable columns. These descriptors then still refer to the old member and will probably stop compiling. The fix is a one-for-one rename. I keep the name, SQL type, precision, collation and default value of each descriptor as they are. That includes the int column whose default is 0 and not DBNull.Value.

I use a straight substitution and not a mix of flags, because the meaning is the same. Columns marked None stay None unless they need their own change. One datetime column in another entity gets AllowExternalSet in the same pass. Every schema entity file has to be swept, including the generated FileTransfer and Interaction entities, so no AllowDBNull usages are left. A test should check that columns declared nullable still report as nullable through AllowNull, and that non-nullable columns don't.